The FTP connection info we build from a station's FTP-info reply is wrong. The user and password come out as the command code and the raw encoded user. They should be the real decoded credentials, so that file transfers to the station can log in.

Right now the FtpConnectionInfo factory takes the host from reply index 3. It takes the user from index 0 and the password from index 1, and the comment says index 2 is unused. That mapping is off. The new FTPCommon download path reads the same FtpGet reply as host at 3, user at 1 and password at 2, and Base64-decodes both credentials with SSCommon.Base64Decode. Index 0 is the command code. I'll match that layout: keep host at 3, and decode index 1 for the user and index 2 for the password. Decoding here, rather than leaving it to each caller, lets both transfer paths get plain credentials the same way. That needs a using for SupportTool.Commons, and the comment must be fixed so it no longer says index 2 is unused.

The failure branch that returns null stays as it is. I should probably check what Base64Decode does on malformed input. A test should feed a canned reply with known Base64 user and password. It should assert the decoded values, the host from index 3, and the ipAddress and termNo passed through.